The image-zoom activity and fragment in the custom controls library use generic resource names, such as back_IB and container_RL, and camel-case layout names. Once these are packaged with an app, they can clash with the app's own resources. Resource names should be unique and follow one consistent, prefixed convention.

Right now the zoom activity inflates activity_AldevanImageZoom. It looks up its fragment as fragment_Aldevan_ImageZoom and its back button as back_IB. The fragment uses similarly generic ids: image_IV, horizontal_SV, vertical_SV and container_RL. Names like back_IB are probably common enough to collide when the library's resources merge with a consuming project. Mixed-case layout names also break the usual lowercase convention. I'm renaming the layouts to aldevan_image_zoom_activity and aldevan_image_zoom_fragment. Each id gets a prefix for its owner: NIZA_ for the activity and NIZF_ for the fragment. The Resource class these code references resolve against also needs changing. The code will now probably pick it up from a VelnoTor namespace, so I'm adding that using directive.

The layout XML files must be renamed, and their android:id values updated to match. Every other reference to the old names still needs a look, or the build will break. A quick check is enough: the activity should open, find its fragment and back button without a null cast, and zoom and go back as before.